In the house tutorial, if one of the delayed tutorial steps fires while a screen other than the game screen is active, player input stays disabled and the game appears frozen. Input should always come back once the step is done, whether or not a popup is shown.

In three delayed coroutines in HouseTutorial, StartTutorialAfterDelay and two others, input is switched off with the GUIManager before the wait. It is switched back on only inside the callback of the popup, and that popup only opens when the active screen is the game screen. When some other screen is up, the branch is skipped, nobody calls GUIManager.InputEnable(this), and the lock held by this tutorial is never released. The doc comment on StartTutorialAfterDelay even states that input stays disabled in that case.

The smallest fix is an else branch in each of the three coroutines that calls InputEnable(this) at once, with the comment updated to match. Re-enabling input before the if would let input through while the popup is open, so that would be wrong. I have not checked whether the skipped step still needs to run again later, and it probably needs a look. A test should run each coroutine with a non-game screen active and assert that input is enabled again afterwards.